Certificate validity dates (NotBefore and NotAfter) are currently recorded in the machine's local time zone, so the same certificate reports different times on hosts in different zones. They should always be stored in UTC, so the values are consistent and comparable wherever they are read.

In mainChannel, when I build the cert record from an X509 certificate, I copy Thumbprint, FriendlyName, SerialNumber, the names and the signature algorithm. I also copy NotBefore and NotAfter straight across. X509Certificate2 exposes those two dates as local-time DateTime values, so whatever stores or serializes them carries the host's offset. Two machines in different zones therefore disagree on the same certificate, and expiry checks against a UTC clock can be off by the zone offset. The fix is to call ToUniversalTime on both at the point of copying.

I could convert later, where the values are consumed, but normalising once at construction keeps every consumer consistent. The same pattern exists in the Helpers method that builds cert info and in the Lighthouse code path, so those change together. Other places that create these records probably need a look as well. A test should check that the resulting NotBefore and NotAfter have DateTimeKind.Utc and equal the certificate's dates converted to UTC.